In the track grid's Frame method, the local holding the border thickness in cells is named `cells_`. It sits right next to the `cells` array parameter, which makes it easy to misread and to mix up. It should get a clear, descriptive name, with behaviour left exactly as it is.

Frame turns thicknessMetres into a whole number of cells. It divides by grid.CellSizeMetres, rounds up, and clamps the result to at least 1. That value goes into a local called `cells_`. The method then walks every row and column and writes SurfaceKind.OutOfBounds into any cell that is closer than that count to either edge. The trouble is that `cells_` differs from the `cells` byte array parameter only by a trailing underscore. In the index expression and in the comparisons, a reader can easily take one for the other.

I am renaming the local to `frameCells`, which says it is the frame thickness counted in cells. I am not renaming the parameter, because that is the public signature of the method. The rename touches the declaration and the two bounds checks that use it, rowInFrame and colInFrame. Both comparisons keep the same operators and offsets from `last`. Nothing else changes, so I need no new test; the existing frame tests should still pass.